The properties window's list-view columns are sized by multiplying 194 by a fractional DPI scale and passing that floating-point result where a whole pixel width is expected. Under strict type checking this will not compile. The column widths should be explicit integers and keep their current DPI-scaled size.

When ListView_Info has no columns yet, the form adds the Property and Value columns. Each width is 194 times AdjustDpiScale.GetDpiScale(Me).Value. The scale is fractional, so the product is a floating-point value. Columns.Add takes an Integer width, so the code relies on an implicit narrowing conversion. Option Strict rejects that, and it also hides where rounding happens. The probable fix is to wrap each product in CInt. A cast is better than changing the constant or the scale type: it keeps the intent and touches only these two call sites. The same pattern may appear elsewhere in the project and still needs a look.

CInt rounds half to even. At 150%, 194 times 1.5 is exactly 291, which matches the existing comment. At 125% the product is 242.5, which becomes 242. That one-pixel difference is harmless. The existing .Value call, the column count check and the later Resize logic stay as they are. A test should confirm the file compiles with Option Strict on and check the widths: 194 at 100% and 291 at 150%.